The Lisp interpreter still builds its error and warning messages with static string.Format calls. These cover comparison argument-count and type errors, an index out of range on remove, and the lambda extra-argument warning. Nearby code is moving to the instance-style string Format call on the format string itself. The interpreter should follow the same idiom so formatting is consistent across the codebase. The message text and behaviour must not change.

The interpreter has four places that build text with string.Format. ComparisonImplHelper does it twice: once when it gets fewer than 2 arguments, and again in the CommonType.Error branch, where a "`{0}`: " prefix is joined to InvalidArgumentsMsg(l). The remove-at-index path logs a warning when the index is out of range for buf.items. The lambda evaluation logs a "POSSIBLE BUG IN LISP CODE" warning through AddCodePosition when a lambda form has more than 3 items. All four work, but they use the static form, and neighbouring code is moving to calling Format on the format string literal.

I'll make each call format-string-first by calling .Format on the literal and passing the same arguments in the same order. Each literal stays exactly as it is, and each placeholder keeps its argument. Every surrounding expression keeps its structure: the concatenation with InvalidArgumentsMsg, the wrapping in AddCodePosition with ln.items[3].Row and Column, and the Log and throw calls. This is a mechanical swap, so I'm not rewording any messages or switching to interpolated strings. Interpolation would be another valid style, but the rest of the change standardises on .Format.

What needs checking is that the string Format extension is in scope for this file through its existing usings. It probably lives in a shared utility namespace. I also need it to take params object[] so that calls with one or two arguments resolve correctly. A test should pin the exact message text for a one-argument comparison call, for remove with an out-of-range index, and for a lambda given extra forms, so that the output stays byte-for-byte the same.